The design-workspace contract file, along with the property-annotation values file and others, carries import and alias directives it no longer needs. These include runtime-helper namespaces and many repository, security, UI and network types. The clutter hides the file's real dependencies and ties it to namespaces it does not use. Each file should declare only what it actually references.

The contract file sits in com.renvonix.engineering and imports two Visual J runtime namespaces, runtimehelper and reftype, plus a long run of aliases. These cover DALSecurity, DataAccessLayer, Document, Look, LonghandString, PrimaryKey, PropertyBag, RepositoryManager, RepositoryObject, RepositoryResponse, RepositoryResponseList and RyoAdapter. As far as I can tell, the body (property-bag keys, model-setting keys, measurement factories, dimension styles, units, PDF publishing) only refers to IWorkspace and RepositoryVersionReference. I keep those two aliases along with System and com.ms.lang. I drop the rest rather than tidying or regrouping them, because unused directives only add coupling.

The risk is a type I wrongly think is unused, for example PropertyBag showing up only in doc comments or in a signature I skimmed. I need to search the whole file for each removed name before deleting it. I also need to check that nothing depends on an extension or implicit member from the two runtime namespaces. The annotation-values file gets the same treatment. The test is simply that the project builds without new errors and its existing tests still pass.